The price list screen has no test for a product that has never been bought and so has no price. When the user sets a markup as a fixed amount instead of a percentage, for both retail and wholesale, the final prices should come out as that amount added to zero, with no percentage. This case should be covered so it cannot quietly break.

The existing price list tests open FrmSalePrice through the sale menu by its Id, drive it with the btnNew and btnRefresh buttons, and clean up the sale price tables afterwards. The product selection is set on selectProduct1, and the grid rows come from devGridSalePrice1. The pen in the test database is the product that was never bought, so after a refresh its row should have a Price of 0. What nobody pins down is how the row's FinalPrice, Percent, FinalPriceWhole and PercentWhole react when IsIncrement and IsIncrementWholesale are on and a fixed Amount and AmountWhole are typed in.

I'll add one fact in the same style as the others. It selects only the pen, refreshes, checks that Price is 0, turns on both increment flags, sets Amount to 100 and AmountWhole to 50, and then asserts FinalPrice 100 with Percent 0 and FinalPriceWhole 50 with PercentWhole 0. Those four values are checked together in one tuple so a failure shows all of them at once. A zero base price is the edge case worth guarding: any percentage worked out from the base would divide by zero. The test saves nothing, so it probably needs no table cleanup, though I still need to confirm that refreshing writes nothing to the database.